The web designer server attaches the configured logger to each serializable server table through a two-argument call. Every call here passes the same literal `false`, and the logger interface is being simplified. These call sites need to keep attaching `WindowsClientWebDesignerConfig.Logger` to new tables once the call takes only the logger, so the server still builds and table logging behaves as before.

The server creates a `SerializableServerTable` in three places: when it derives a new table from an existing one, when it lists a data provider's tables, and when it resolves a child table through a relation. Each time it casts the table to `ISupportsLogger` and calls `SetLogger(WindowsClientWebDesignerConfig.Logger, false)`. The second argument is always the literal `false`, so no caller here ever uses the other value. The meaning of that flag is unclear from these lines. I need to check the interface and its implementations to confirm that the `SetLogger` overload is changing to take only the logger. That probably happens in other files. The fix is to drop the argument at all three sites, keeping the null-conditional cast so tables that do not implement the interface are still skipped.

The main risk is behaviour. If the single-argument form does what the old `false` path did, nothing changes for callers. If it now behaves like the old `true` path, the call sites would silently pick up that behaviour. I will read the implementation to confirm before relying on it, and search the rest of the project for other callers of the two-argument form. A test should check that each of the three paths produces a table carrying the configured logger and that logging from those tables works as it did before.